In the marketplace catalog MVC layer, offer type and description never reach the offer model. Offer billing item results also come through empty: the query only yields a blank model. The UI needs offer name, billing item name, price and currency for each billing item, and needs type and description on offers.

Right now the offer mapping in this models file copies fields up through CurrencyCode and then returns. The service contract now carries a nullable OfferTypeDataContract Type and a string Description, and the MVC offer model has Type and Description value nodes for them. So I'll copy both in the same way as the other fields, assigning through .Value. I still need to confirm that OfferTypeValueNode's Value accepts the nullable enum directly, with no conversion.

The billing items Transform only returns target ?? a new GetOfferBillingItemsQueryResultSetModel and never reads the source beyond its null check. The model had no properties before, so there was nothing to fill. Now the contract has OfferName, BillingItemName, a nullable decimal PriceListItemValue and CurrencyCode, and the model has matching nodes. I'll create the target when it is null and then fill all four fields. I'm keeping the early return when the source is null. The list-level Transform probably calls this for each item, so it needs no change. The service side that fills these contract fields still needs a look. Tests should check that each field maps across, including a null Type and a null PriceListItemValue, and that a null source returns the target untouched.